When a stage clear is checked for a tutorial and nothing should open, either because the awaken tutorial's achievement condition is already met or because the type never opens on a stage clear, the manager still keeps that tutorial type as current. Stale state should be cleared so later logic doesn't act on it.

In the stage-clear handling of TutorialManager, a switch on _tutorialType decides whether a tutorial opens. Two paths leave early with a bare return. One is the awaken case when GetAchievementCount(AchievementType.엔젤피그_보상_획득) is greater than zero. The other is the default branch for types that never open on a stage clear. In both, _tutorialType keeps whatever value it had, even though no tutorial is showing. Other code probably reads _tutorialType to decide whether a tutorial is active or what to do next, so this leftover value can cause wrong behaviour. That still needs a look.

I'll set _tutorialType to TutorialType.None right before each of those returns. The achievement check is a single-statement if, so it needs braces. I'm keeping the reset at the early exits rather than moving it to the top of the method, because the value is read right after, in GetTutorialKey(_tutorialType), on the path that does proceed. A test should check that after a clear where the achievement count is above zero, or a type falls through to default, _tutorialType is None, and that the normal awaken path still uses the original type.